The image-result code in the NetVips cover art provider has awkward names. A local variable duplicates `request.ImageType` for no reason. `GetFileResult` calls its image parameter `saveableImage`, yet its null check reports `"image"` as the argument name. This mismatch makes the code harder to read and misleads anyone who reads the exception. I want the names cleaned up with no change in behaviour.

Right now `GetImageResult` copies `request.ImageType` into a local `imageType` and then switches on that copy. The local does nothing that the property access doesn't already do, so I switch on `request.ImageType` directly. In `GetFileResult` the parameter is called `saveableImage`, but the `ArgumentNullException` it throws names `"image"`. Renaming the parameter to `image` lines the exception's argument name up with the real parameter. I'm keeping the literal string rather than switching to nameof here, so this stays a pure rename. The `WriteToFile` call has to move to the new name too. Since the parameter is private and callers pass it positionally, nothing outside the method should be affected. I'll still grep for any named-argument uses to be sure.

The neighbouring files get the same treatment: `mw` becomes `wand`, `Part` becomes `part`, `cofactor` becomes `radius`, the `Logger` parameter becomes `logger`, and some redundant locals go away. There is no logic change, so no new test is needed. The existing behaviour to guard is that a null image still throws `ArgumentNullException` with param name "image", and that a PNG is still written to the temp directory and served.